When I switch between the cockpit and outside views, the add-on only records which view is active and does nothing else with it, so anything that depends on the view never updates. Also, closing the audio player menu leaves the sound-volume menu on screen. Both should behave correctly.

Event 0 picks the view in a Select Case and sets вид_снаружи, with Case Else setting it to True. After that the handler stops, so nothing responds to the change. I want a single, dedicated reaction to a view change, called once after the End Select so that every branch goes through it. Putting the reaction inside each Case would duplicate it, and a new branch could easily miss it. That reaction is new code that I still need to write. I also need to confirm it reads вид_снаружи only after the flag has been set. It probably has to tolerate being called when the view has not actually changed.

In event 1, closing the menu clears several menus with an empty SIMCONNECT_TEXT_TYPE.MENU text. The last of those calls targets EVENT_BOARDING when it should target EVENT_MENU_VOLUME_SOUNDS. As a result, the volume-sounds menu stays on screen, and a boarding text may get cleared by mistake. A test should check two things. Switching views should trigger the reaction once, with the updated flag. Closing the player should clear all of the menus it lists, including the sound-volume one, without touching boarding.